The generic range type in SlimEngine.Helper only stores Start and End. Callers have to work out a range's length themselves and merge two ranges by hand. They need a direct way to get the span of a range and to widen one range so it covers another, e.g. 0..20 and -10..15 giving -10..20.

Range<T> today holds settable Start and End and a constructor, nothing more. Code that wants the size of a range, or wants to grow one range to cover another, has to repeat the arithmetic and the min/max comparisons itself. I'm adding a read-only Begin alias for Start, probably so callers that think in begin/length terms read naturally. I'm also adding Length, computed as End minus Start. T is generic with no arithmetic constraint, so I go through Convert.ToDouble and convert back with Convert.ChangeType. That works for the numeric types. For integer T the rounding in ChangeType applies, and it will throw for a T that isn't convertible.

For widening I use Comparer<T>.Default instead of doubles. That keeps the comparison exact and lets EnsureMinMax return a new Range<T> without mutating this one. It takes the smaller Start and the larger End. Tests should pin down the 0..20 with -10..15 example, a range fully inside the other, equal endpoints, and Length for int and float ranges. Whether IntRange needs anything extra still needs a look.